In Level10, once the taxi is hit and life drops to 4, the GamePlay lifebar must update: after a moment the screen should read "x 4" and the lifebar text should change. The test never checks this, so a stale or frozen life display would pass unnoticed.

The Level10 test moves taxi1 back and forth with "put" and asserts that GamePlayScript.life reaches 4. Nothing checks what the player sees. I want to capture the text of the "GamePlay/lifebar" element from PlayerLoop.screen, wait a second, then assert two things: some screen element reads "x 4", and the lifebar text now differs from the captured value. Selecting it with Single also fails the test if that name is missing or appears twice. The wait matters because the display probably lags the life counter or animates. Comparing against the snapshot, instead of hardcoding the lifebar string, keeps the test from depending on its exact format.

The Session helper also needs work. Its "put" and "show" commands take only w[1] as the object name, so names with spaces break. I'm changing "put" to join every word between the command and the last three numbers into the name, and "show" to join all the words after the command. That keeps the existing taxi1 calls working and lets future steps address multi-word names.